The data-model batch that adds entity view profiles (persisted column layout, sorting and grouping for lists) still uses the old conventions. Its batch mode, ownership settings, configuration storage type and "Ensure Single" trigger setup no longer match what the other UI data-model batches are being moved to. The profile entity, its relations and its properties should be marked as application-specific. The batch should run as an install batch. The configuration should be stored inline. The default-profile trigger should run before every save, on both insert and update. This keeps profile behaviour the same and brings this batch in line with the rest.

Right now `AddEntityViewProfile` is registered with `BatchMode.UpdateAndInstall`. It builds `APP_EntityViewProfile` with `Ownership.GlobalObject` on the entity itself, on both required relations (to `APP_UserDetail` and to `SYS_EntityView`) and on the `APP_EntityViewProfileName`, `APP_Configuration` and `APP_IsDefault` properties. `APP_Configuration` uses `StorageType.Binary` with `ContentProcessing.None`. The "Ensure Single" trigger is set up as an `InstanceTrigger` with `TriggerExecutionMode.Execution` and `TriggerExecutionTime.BeforeChanges`, and it is bound to an IronPython script of the same name.

The other batches in this namespace are moving the same way. `ImportStateUpdate`, the entity view report batches, `UserDetailRole` and `ImporterIsTestImport` all move to `BatchMode.Install` and to `Ownership.ApplicationSpecific`, replacing `Manual`, `ReadOnlyUpdatable` and similar values. This batch is one of the remaining ones using the old vocabulary, and it should match. The batch GUID stays the same, so the framework still sees it as the same batch. That matters because installations that already ran it should still recognise it by its id.

For ownership I use `ApplicationSpecific` everywhere in this batch rather than choosing a different value per element. The profile is owned entirely by this feature, and that is also what the sibling batches do. For the configuration blob I switch to `StorageType.InlineStorage`. The column layout payload is small and is read together with the profile row, so inline storage fits. It probably needs a check that serialized layouts for wide lists still fit whatever limit inline storage has, because no `MaxStorageSize` is set on that property.

The trigger is the part where the meaning has to carry over correctly. The comment says it runs per instance before changes are applied, so that only one profile per user and view is the default. In the new settings the closest equivalent is `TriggerType.BeforeSave` with `TriggerExecutionMode.OnEverySave`, and with `TriggerExecutionTime.OnInsert | TriggerExecutionTime.OnUpdate` combined as flags. Both are needed: a new profile can be inserted as the default, and an existing one can be changed to become the default. Delete is left out on purpose, because removing a profile cannot create a second default. The IronPython binding keeps using `trgName`, so the script itself does not change. The comment above the trigger still describes it accurately.

In the same statement I spell out the trigger as `DaldaVia.Data.DataModel.Triggers.Trigger`. In this UI namespace the plain name `Trigger` is probably ambiguous with another type that is also in scope. Giving the full name avoids relying on the order of using directives. The `Contains(trgName)` guard stays in place, so running the batch again on a model that already has the trigger does not add a duplicate.

A test should run the batch against a model that already has `APP_UserDetail` and `SYS_EntityView`. It should then assert four things:
- the entity, both relations and all three properties report `ApplicationSpecific` ownership;
- `APP_Configuration` uses inline storage;
- exactly one "Ensure Single" trigger exists, with before-save, every-save and insert-or-update timing;
- running the batch a second time changes nothing.

A behavioural check is also worth adding: saving a second profile with `APP_IsDefault` set, once by inserting it and once by updating an existing one, should still leave only one default per user and view.